In ValidateData, the flag that records a validation failure is called "valid", yet it is set to true whenever something fails, and the method returns its negation. Anyone reading or extending the method can easily misread it and invert the logic by mistake. The flag's name should say what it tracks, with no change in behaviour.

Right now ValidateData starts a local bool named valid as false. It sets that bool to true whenever ValidateUserName or ValidatePassword fails, when Test returns a non-null message (which is shown in a MessageForm), or when an exception is caught and logged. It then returns !valid. The result is correct, but the name means the opposite of what the variable holds, so every assignment reads as though success is being recorded. I want to rename it to invalid so that each failure path literally marks the data invalid and the return of !invalid reads naturally. I also need to update the summary comment, which mentions the local by name. Flipping the flag's meaning and its return instead would be a wider edit with more room for mistakes, so a plain rename keeps behaviour identical: the credential test still runs after an empty field, and the finally block still restores the cursor. In the related control, the local in the server visibility handler has the same kind of problem, since it is named local but holds RadioServer.Checked. It gets a matching rename. A test only needs to confirm that ValidateData still returns false on each failure path and true when all checks pass.